The code in this page is harder to read than it needs to be because some names don't match what they do. The back-press helper is called WaitOneSecond but sleeps two seconds, and a comment has to explain that. The Adobe Reader notice builder has an unclear variable name. Rename these so the code reads truthfully. Runtime behaviour, toast text and timings must stay exactly as they are.

Right now OnBackButtonPressed shows a "Press 'back' again to exit" toast for two seconds and starts a Task running WaitOneSecond. That method sleeps 2000 ms and then sets BackPressedCount to 0, which ends the exit confirmation. The name says one second while the body waits two, and the comment only exists to apologise for that. I could change the sleep to 1000 to match the name. That would make the confirmation window shorter than the toast, so users would still see the prompt after it had stopped applying. Renaming the method to WaitTwoSeconds keeps the behaviour and lets the comment just say the sleep matches the toast. Separately, the StringBuilder in the first-run Adobe Reader notice is called sbILib, which is unclear, so I'll rename it to notice. Its text, the Info type, the "GalviZa" title and the 120-second duration don't change.

Both symbols are private to this file: WaitOneSecond is static and only used through new Task here. Still, I'll search the project for any other references before renaming. No behaviour changes, so there is nothing new to test. Any existing check should still show the back-press count resetting after about two seconds.